The soldier training view has fallen out of step with the rest of the UI. Other views have moved to the shared window catalogue for resource purchase and speed-up, and to the shared way of subscribing to commands. This view still refers to the old window identifiers and calls registration the old way, so it no longer fits the shared code. Bring it in line so the view still works as before. It must keep reacting to build completion, resource changes and server-time ticks. It must still open the resource-purchase window, with the shortfall when resources are short, and the speed-up window while training is in progress.

SoldierTrainingView subscribes in Awake to "Building_BuildComplete", "Building_BuildCompleteByCoin" and "Player_SourceChanged". It toggles "ServerTime" itself: it registers it when training begins and drops it in UpdateTrain, because progress ticks only arrive that way. It calls RegistCmd and UnRegistCmd bare, as inherited members of CmdComponent. The neighbouring views now call `this.RegistCmd` and `this.UnRegistAllCmd`. That explicit receiver is what C# needs when the method is probably an extension method, not a member. A bare call on the current instance would then not resolve, so I qualify each call here with `this.`.

The window identifiers have the same problem. SOURCEBUYWINDOW and SPEEDUP_WINDOW belong to the old naming. The other views now open speed-up through WINDOW_DEF.AcceleratePropWindow. I use that in the speed-up handler, and WINDOW_DEF.SourcePropWindow for the resource buttons. The arguments stay the same. The resource index is always passed, and the required amount is added only when recruitInfo for that index is greater than what the player holds. The speed-up window still opens only when recruitInfo.IsTraining() is true. I keep the command names as string literals rather than switching to CMDDef constants as the other files do. This keeps the change minimal. I still need to check that the CMDDef values for these commands are the same strings, or the view will quietly stop receiving them.

A test should check that "ServerTime" is subscribed once training begins and dropped again after UpdateTrain, with no duplicate subscription if the state flips repeatedly. A resource click should open the purchase window with the shortfall only when resources are short. The speed-up handler should open the accelerate window only while training.